The market-data handlers and their sibling classes (alerts, messages) read inconsistently. The row-returning requests go through a shared helper whose short name says nothing about what it does, next to its sibling Process and ProcessWithoutSession. The market-data class also keeps its own private way of finding the OM database for the sessionless requests, most active securities and top gainers/losers. I want these handlers to use the shared, clearly named helpers, and that private lookup gone, so that every class resolves the database and processes a request the same way. Response content must not change.

Right now every row-returning method in this class, GetRefRates, GetBhavCopyData, GetMarketMovement, GetCombinedDepth, GetPivotPointData, GetTradeTickerDetails, GetRecommendations and the index methods, calls a helper named Rows. It passes the method name, request, token, template id, encryption flag, product, transaction id and a lambda that runs a stored procedure. The two sessionless methods, GetMostActiveSecurities and GetTopGainersLosers, go through ProcessWithoutSession. They fill the response from a procedure run against MarketConString(), a private helper here that returns GenericMethods.GetSITemplateObject(null).OMConString. Its comment says that is the OM/ODIN database of the first SI template.

The trouble is naming and duplication, not behaviour. Rows sits beside Process and ProcessWithoutSession but does not read as one of that family, even though it probably wraps Process and fills the response from the returned rows. MarketConString holds the same "OM database when there is no session" logic that a shared OMConString helper is meant to cover. Each class keeping its own copy is how they drift apart.

I am renaming the shared helper to ProcessRows and switching every call site to the new name. I am not keeping Rows as a forwarding alias: that would leave two names for one thing, and the call sites live inside this project. The same rename reaches the alert and message classes, GetAlertSign, GetAlertData, GetBrokerMessages, GetExchangeMessages and others. Those files also move from Answer to AnswerCount, which names what the call checks, a scalar count, with a fallback error text such as "Alert not found" or "Invalid notice". All of these have to change together or the build breaks, so I will search the whole project for any remaining Rows( or Answer( callers.

For the sessionless methods I call OMConString(null) and delete MarketConString. What needs checking is that OMConString with a null session resolves to exactly the database MarketConString gave, the first SI template's OMConString. Otherwise the most active and gainers/losers lists would quietly come from a different database. I still have to look at the shared helper's null branch to confirm it falls back that way and does not throw or read a session property. The session-based methods still use oSession.Template.OMConString directly, and the OF-database methods keep the private OFConString(oSession), so those paths stay as they are.

Edge cases are few because the lambdas, procedure names and arguments stay the same. The procedures, stp_GetMostActiveSecurities and stp_GetTopGainersLosers with C_V_TOP_SCRIPS, and the rest, get the same parameters. GetIndexTickInforForSL still chooses "N" or an empty flag from whether the index-name field is empty, and GetMoreAndGlobalIndexInfoDetails still reads the user's index preference. The one real risk is a null template: if no SI template is configured, I need the shared helper to fail no worse than MarketConString did.

A test should pin down that GetMostActiveSecurities and GetTopGainersLosers hit the same connection string as before, the first SI template's OM database, and return the same rows. A spot check of a few renamed methods, such as GetRefRates with and without a date and an alert delete hitting a missing id, should show unchanged responses, including the "Alert not found" message from the count-checking path.